The lookup that returns column aliases from UKD1 puts the table name straight into the SQL text as a quoted literal. The table name should go to the query as a bound value, with no change to which rows match.

Right now the method builds a SELECT against UKD1 that filters on KeyId and TableName. Both values go in as literals in single quotes, with their quotes doubled, and a null becomes an empty string. The string is then passed to DataLayer.GetRecords, and each row's ColAlias is added to returnValues. I want TableName to stop being pasted into the text. So the filter becomes T0.[TableName] = @TableName, and I build a DataLayerCommand from the SQL, add the value with AddParameter, and call the GetRecords overload that takes the command. That keeps the driver responsible for quoting, which is better than hand-escaping. I'm leaving KeyId as it is in this step, and the comment above it only talks about KeyId, so it still holds.

The edge case is a null tableName. It used to become an empty string and match nothing. Now null goes to AddParameter, and I still need to check how that gets mapped. A comparison with NULL should also match nothing, but the call must not throw. A test should check two things. A table name containing an apostrophe should still return its aliases. A null table name should give an empty result without an exception.